The navigator-style group painter for NLNavigationList does not lay anything out. Its layout pass loops over the groups without doing anything, so captions, the selected group's content area and its items never get positions. The space given to the selected group is also too small when some groups are hidden, because hidden groups are still counted. I want the captions stacked from the top, with hidden groups taking no room. The selected group's items should sit in its content area to the right of the grip strip and scroll with it. The header drawing should use the current container type.

Right now UpdateBarInfo sets SelectedGroupHeight to the client height minus Groups.Count times CaptionHeight, with a floor of 40. RecalculateLayout checks the owner and its group collection and runs a foreach over the groups, but the loop body is empty. All it really does is call OwnerList.UpdateScrollInformation(0). So CaptionRectangle, ClientRectangle, Bounds and the item positions are never set by this painter. DrawGroup does read them when it paints the headers and the selected group's client. That is the core gap. The header comment says layout "only asks the owner to refresh its scroll information", which is accurate but describes a missing piece, not a design.

The height calculation is the second problem. A group that is hidden outside design mode should take no space. Counting every group takes a caption's worth of height away from the selected group for each hidden one. I'll count only the shown groups instead. One of the other painters I'm updating uses the same shown-group count, so this painter stays consistent with it. That count probably lives in the shared base, and I should confirm it treats DesignMode the same way as the layout does.

For the layout I'll walk the groups with a running Y that starts at 0. Each caption is the client width wide. It is CaptionHeight tall when the group is Visible or the owner is in DesignMode, and 0 otherwise, so hidden groups fold up in place and keep the order intact. The selected group gets an items area only when its caption actually has height. Its ItemsSize is the client width minus NavigatorGripWidth, clamped at 0 in case the grip is wider than the control, by SelectedGroupHeight. Its ClientRectangle is taken from ItemsRectangle, which should place the area under the caption and to the right of the grip. I'll lay the items out with LayoutItems from the client's left and top, shifted up by DisplayRectangle.Y so the group's scroll offset is respected. Then I'll call UpdateWhenResizing. Every other group gets an items area of zero height. Bounds is the union of caption and client, and the next Y is Bounds.Bottom.

I could lay out each item by hand with fixed button and separator heights, the way an older pattern elsewhere does. Reusing LayoutItems keeps item sizing and scrolling in one place. Deriving the client from ItemsSize and ItemsRectangle, rather than building a rectangle inline, keeps the grip offset matching what DrawGroup paints. The owner scroll bar stays hidden with 0, because scrolling happens inside the group.

The container-type check in DrawGroup has to move from GroupContainerTypes.Normal to NavigationListContainerTypes.ItemList, which is the enum the sibling painters now compare against. Without that, the selected group's client would not be drawn, or the code would no longer match the type. The class comment and the RecalculateLayout doc comment should describe the new behaviour.

Edge cases to handle are a selected group that is hidden (no items area, zero height), an empty group collection, a control narrower than the grip, and a tiny control where the floor of 40 makes the selected area run past the bottom. Tests should pin down several things. Captions stack at multiples of CaptionHeight, skipping hidden groups outside design mode but not inside it. SelectedGroupHeight uses the shown count. The selected group's ClientRectangle starts at its caption's bottom and right of the grip, with width clamped at 0. Its first item's top equals the client top minus DisplayRectangle.Y. Groups after the selected one start below its items area.